The library's base exception type still carries the old product name, Solvedex, while the product is now Tinman. Anyone catching library errors must write the outdated name. We want the base exception to be called TinmanException everywhere, so callers and logs use the current name.

Right now ArchiveIoException derives from SolvedexException. Its FromLastError factory reads the platform error code through SolvedexException.GetLastError before passing it to FromErrorCode. Many other classes use the same base type: LicenceException derives from it, and other code catches it, casts to it for logging, and calls its static helpers Report, ReportImpossible, ReportUnknownItem and Create. This is a pure rename of the base type. I'm not keeping an alias or a thin subclass under the old name, because that would leave two names for one concept and make catch clauses ambiguous.

In this file, only the base class and the qualified GetLastError call change. The private constructor and the factories stay as they are. Everywhere else needs the same mechanical swap, including doc comments such as the one in AttachExtensions. A full build should confirm that no SolvedexException reference remains. A test should check that ArchiveIoException.FromLastError still returns an exception that a TinmanException catch clause catches.